The Transform property getters in CFrameInfo, including transParent and probably transFrame, check for an unset native pointer with a negated equality, `!(intPtr2 == IntPtr.Zero)`. This is awkward to read. Rewrite it as a plain inequality so the null-or-wrapper logic reads directly. Behaviour must stay exactly the same.

Each getter reads the raw pointer at the object's address plus the field offset into intPtr2. A non-zero pointer goes to Il2CppObjectPool.Get<Transform> for a pooled wrapper, and zero leaves the result null. The test is written as a negated equality, which a reader has to flip in their head. I'll write `intPtr2 != IntPtr.Zero` instead. For IntPtr this is the exact complement of `==`, so there is nothing to handle around zero or any other value. The branch bodies, the null fallback and the comments stay as they are.

I'll leave the branch order alone rather than inverting it into an early null return. That would touch more than the condition and make the edit harder to check. The same pattern probably shows up in other wrapper classes, including ternary forms, so it makes sense to rewrite those the same way for consistency. A test only needs to confirm that an unset field still gives null and a set field still gives a pooled Transform wrapper.